The final insertion-sort pass in the managed BZip2 engine uses odd loop variable names (k, l, tmp2, ecTmp2). The earlier pass above it uses i, j, tmp, ecTmp. The second loop should be renamed to match the first so the sorting code reads consistently. Behaviour must not change.

The routine ends with a plain insertion sort over fmap from hi - 1 down to lo. For each element it takes the index stored in fmap, looks up its eclass value and shifts smaller entries left until it finds the slot. The loop just before it, which steps by four, already uses i, j and tmp. This last loop uses k, l, tmp2 and ecTmp2 for the same roles, which makes the two hard to compare. These names are local to the for block, so I can reuse i, j, tmp and ecTmp without clashing with the earlier loop's variables. That holds as long as the earlier loop declares them inside its own scope, which I'll confirm before compiling.

This is only a rename. The bounds, the break on ecTmp <= eclass[fmap[j]] and the final store at j - 1 stay the same. Similar tidying is happening elsewhere, such as propertiesSize and avail_out_INIT. A test should check that compressed output is byte-identical before and after, especially on inputs that reach this small-range sort.